The chart painting code is littered with casts that do nothing: values are cast to types they already have or already convert to implicitly, such as the renderer's graphics object to java.awt.Graphics, the polygon array to object[], and the comparator to java.util.Comparator when it passes itself along. These casts make the summary-label, depth-sorting and comparator code harder to read and hide what the real types are. I want them cleaned out of this painter and the related chart classes, with exactly the same output: labels centred and placed as before, polygons still drawn in the same depth order.

In ShapePainter, three places carry casts that add nothing. The summary-label code casts the result of renderer.GetGraphics() to java.awt.Graphics before asking for font metrics for plot3D.getSummaryValuesFont(). It uses those metrics to measure the text width so it can centre the label over the bar's transformed top centre. SortByDepth casts the Polygon3D[] to object[] before passing it to java.util.Arrays.sort with a DepthComparator. The DepthComparator's default-method bridges (thenComparing, reversed, thenComparingInt, thenComparingLong, thenComparingDouble) each cast `this` to java.util.Comparator before handing it to the static helpers on java.util.Comparator.

None of these casts is needed. The graphics object is probably a Graphics2D, which inherits getFontMetrics(Font) from Graphics. A Polygon3D[] converts implicitly to object[] through array covariance, so Arrays.sort picks the same object[]-plus-Comparator overload. DepthComparator implements java.util.Comparator, so `this` converts implicitly to the interface parameter. The class implements equals explicitly as java.util.Comparator.equals, but that does not affect an implicit conversion of `this`. I will drop the casts and leave the calls and arguments as they are. I will not restructure the comparator bridges or the label code. The aim is readability with no change in behaviour.

The one real risk is overload resolution. A cast can be the thing that picks an overload, and removing it can change which method binds or make the call ambiguous. I still need to check that Arrays.sort has no more specific overload that a Polygon3D[] would now prefer. I also need to check that each of the Comparator static helpers has only one candidate for the given argument types. In the 3-argument thenComparing and the 2-argument helpers, the other parameters are already typed as Function, ToIntFunction and similar, so `this` is the only thing changing. The same care applies in the related classes. In the plot class, setting stepWidth or divisionsCount to a bare null is fine for a field, and the Map put and get calls take object. In Polygon3D and Chart3DRenderer, the constructors chain with a bare null. There the casts on null may have been picking a constructor overload, so I need to check that `this(null)` and `this(points, null)` still resolve to the intended constructor and are not ambiguous.

Several other files get the same treatment. The plot class has its supplier, axis-map, insets-clone and shape-list casts. Polygon3D has its constructor chains. Chart3DRenderer has its drawLine and setFont calls on the graphics field. All of these need the same compile-and-resolve check.

A test should pin down unchanged behaviour. Sorting a set of polygons with SortByDepth should give the same in-place order as before. The summary label's x should still be the transformed top-centre x minus half the text width measured with the summary font. The comparator chaining methods should still return working comparators. Beyond that, a clean build with no ambiguity errors is the main check.